The tutorial duck script advances the tutorial by calling the player controller's state-change methods with bare numbers: 51 through 59, 100 and 0 for tutorial states, 20 for the GUI screen and 0 for the fishing state. Nobody reading the script can tell which step or screen a number means without looking it up elsewhere. A mistyped or renumbered value would quietly send the player to the wrong step. Every one of these calls should name the state it means, the same way the rest of the player controller is being changed to do, and gameplay should stay exactly the same.

TutorialDuckAI runs the tutorial as a chain of conditions. When the duck reaches an x-position window, when the player stands in the right spot and faces the right way, or when `fishingState` reaches a certain value, it calls `PlayerControllerReference.ChangeTutorialState` with an integer. It then resets `dialogCounter` and `dialogCurrentLetter`, and often plays a quack. In the final stage, once `counter` passes 420, it sets `completedTutorial`, calls `ChangeTutorialState(0)`, `ChangeGUIState(20)` and `ChangeFishingState(0)`, and then deletes the tutorial fish. The conditions already test against named members such as `fishingStates.WaitingToCast1` and `fishingStates.Netting8`. Only the arguments are raw numbers, so the reader has to keep the numbering in their head.

The player controller already has named enums: `tutorialStates`, `guiStates`, `fishingStates`. `ChangeTutorialState` appears to have one overload that takes `tutorialStates` and one that takes an int and casts it, and `ChangeGUIState` likewise accepts `guiStates`. So I can pass enum members straight through for tutorial and GUI changes. `ChangeFishingState` still takes an int, so there I pass `(int)PlayerController.fishingStates.Nothing`. That keeps the name visible without changing the method's signature. The other PlayerController partials are getting the same treatment. `ChangeToLastTutorialState` will pass `lastTutorialState` without the int cast, and the threshold of 500 that decides whether `lastTutorialState` is recorded will be written as `(int)tutorialStates.SkipTutorialScreen`. This file should match them.

The mapping I intend is 51 to `StartTutorial2`, 52 to `StartTutorial3`, 53 to `StartTutorial4`, 54 to `StartTutorial5`, 55 to `StartTutorial6`, 56 to `StartTutorial7`, 57 to `StartTutorial8`, 58 to `StartTutorial9` and 59 to `StartTutorial10`. I map 100 to `StartTutorialWalkOntoWater` and 0 to `Nothing`, and for the GUI, 20 to `SelectMapScreen`. Before writing any of them I have to check the enum declarations and confirm that each member really has that value. If one doesn't, this stops being a rename and becomes a behaviour change. The 100 in the `WaitingToBite4` branch needs a careful look, because its member name doesn't follow the numbered pattern. I keep whatever value is there today and only give it its name. Whether that transition is right is a separate question.

Another option would be to add local constants in the duck script, or to drop the int overloads entirely. Local constants would duplicate the enum and could drift away from it. Removing the overloads is a bigger change that affects callers I haven't reviewed. Using the existing enum members is the smallest edit that gives every call site a real name.

Two spots need extra care. `StartTutorial4` is set from two places: the duck's position window around x 4.0 and the `WaitingToCast1` check. Both must still produce the same state. The last stage calls three methods in a fixed order: tutorial state first, then GUI, then fishing. That order, and the `QuitTutorialDeleteFish` call after it, must stay as it is. Since the tutorial and GUI calls now pick the enum overload instead of the int one, I also need to confirm that both overloads end up doing the same work, including the `lastTutorialState` bookkeeping.

Behaviour should be identical, so the most useful test pins the numbers down. It should check that each enum member used here equals the integer it replaces, so any later renumbering gets caught. It should also drive the duck through each trigger and confirm that `tutorialState`, `guiState` and `fishingState` end up where they did before. That matters most for the completion path, which must leave the tutorial at `Nothing`, the GUI on the map select screen and fishing reset.